Winning the first sector should gift a piece of the Crawler's rank-2 blueprint, not 50 coins. The piece shows in a window after the crate is opened. Scripted test flows that click straight from the crate to the next button break, because that window is now in the way.

In this online jobs test, the scripted run plays the first sector of zone 1 to victory. It then clicks the victory banner's continue button, clicks sprite_crate, waits 60 frames, and clicks btn_next. With the first sector's gift changed to a blueprint piece, a UI_BlueprintPieceAdded window now follows the crate. While that window is open, the btn_next click probably fails or goes to the wrong place, so the run never reaches Sector_1 on the map.

Where the crate is clicked, I insert a click on UI_BlueprintPieceAdded/button_close, then 60 frames, before btn_next. This is the same step the level flow test uses. I close the window through its own close button, not by tapping a position, because named clicks are sturdier. The rest of the script stays the same, and the test's server-side assertions need not change. Other scripts that pass through the first-sector crate should probably get the same step, and I still need to check them.